The user-level permission setters (CamSetup, ServerSetup, NwSetup, UserSetup, Maintenance and the rest) and the host IP address check do their true/false handling in a roundabout way. Each one sets up a local variable holding `true` and compares the incoming flag against it, instead of using the flag directly. This is noise that readers have to look at twice, and it is repeated across many near-identical methods. The wanted outcome is simpler code in these places. The stored 1/0 bytes and the returned error codes must stay exactly the same.

Each access-level setter declares `bool bwk = true`, computes `btwk = (byte)((value == bwk) ? 1 : 0)`, and writes that byte into one field of `m_athLevel[index]`. The comparison against a local constant `true` adds nothing, because the result is just `value`. The same pattern appears in `ChkHostIpAdr`. There a local `flagA = true` exists only for the final `(flagA == flag) ? PRMCHK_FIELDKIND : PRMCHK_OK`. Nothing else in these methods reads `bwk` or `flagA`, so they are dead weight.

My plan is to drop the locals and branch on the bool itself. The setters become `(byte)(value ? 1 : 0)`, and the return in `ChkHostIpAdr` becomes `flag ? PRMCHK_FIELDKIND : PRMCHK_OK`. I am keeping the explicit ternary to 1/0, not switching to something like `Convert.ToByte(value)`. The ternary states the encoding plainly, and the comments beside the setters describe it as "1 for true and 0 for false" or as "the same 1/0 encoding". A helper method shared by all sixteen setters would cut the repetition further. It would also change more structure than this cleanup needs, and every setter writes a different field, so I am keeping each method as it is apart from the expression.

Behaviour should not move. For any normal `bool`, `value == true` and `value` give the same result, so each setter still stores 1 for true and 0 for false, and only the named byte of the selected level changes. Each setter still does no range check, so an out-of-range index still fails on the `m_athLevel` access and no error code is returned. In `ChkHostIpAdr`, the parsing and the wildcard rules ahead of the return are untouched, and the mapping of `flag` to the two error codes is the same. There is one subtle edge case. A `bool` holding a non-canonical byte, such as one produced by interop marshaling, could compare unequal to `true` yet still be truthy in a branch. These parameters probably come from managed callers, so I do not expect that case to arise here, but it is the only theoretical difference.

One loose end is the comment above the old `flagA` declaration. It describes `flagA` as the constant the all-zero test is compared against, and that will no longer match the code, so it needs a look. The same `== true`-against-a-local pattern probably exists in sibling document classes or in the getter counterparts. It is worth searching for so the style stays consistent, but each occurrence needs its own check.

A test should check each setter with both inputs. Calling with `true` should leave 1 in the target field and calling with `false` should leave 0. Every other permission byte of that level should keep its prior value, and the return value should stay the same. For `ChkHostIpAdr`, I want cases that produce each of the two codes: a valid wildcard form like "192.168.*.*" and an input that sets `flag`, to confirm PRMCHK_OK and PRMCHK_FIELDKIND come back exactly as before. If existing tests pass an out-of-range index, they should still see the same exception from the array access.